The plot client's user-facing and log strings are spread over several resource classes: an ErrorResources class under the axis-system code, plus PlotResources, Resource, StringResource.Common and Messages elsewhere. Some constant identifiers, such as sub-plot manager GUIDs, are also kept as resource strings. This makes it hard to find, translate or audit a message. All of these texts should come from the plot project's single Properties.Resources class, and the log messages in the axis data code should read exactly as they do today. Code should only change where it looks strings up.

The axis data handling code sits in the ch.AlraBex.Lantaria.Client.AxisSystem namespace. It logs through _logger.Error using keys on Properties.ErrorResources. The catch blocks for IndexOutOfRangeException use AXD_ADDED_POINTS_OUT_OF_RANGE and AXD_REMOVED_POINTS_OUT_OF_RANGE with itemsChange.Value. The index guards before the throws use AXD_INVALID_VALUE_FOR_ADDED_POINTS, AXD_INVALID_VALUE_FOR_REMOVED_POINTS and AXD_INVALID_VALUE_FOR_UPDATED_POINTS with index, _values.Count and Curve.DataSeries. In this namespace, Properties resolves to the axis-system-local class. That local class is the separate resource home I want to remove. The Plot code has the same problem in other places: it reaches into PlotResources, Resource, StringResource.Common and Messages.

The plan is to treat ch.AlraBex.Lantaria.Client.Plot.Properties.Resources as the one source. From inside AxisSystem, a bare Properties still binds to the local namespace. So I qualify every lookup as Plot.Properties.Resources, which resolves through the shared ch.AlraBex.Lantaria.Client parent. A using alias would also work, but the explicit prefix keeps each call site clear about where the string lives. The generated Resources class is internal. That only works if this code compiles into the same assembly, or if there is an InternalsVisibleTo, and I still need to check which. I also make the generated class partial, so hand-written additions can sit next to it without being overwritten when the designer regenerates.

Every AXD_* key has to move into the Plot resource file with its text and format placeholders unchanged. The invalid-value messages take three arguments and the out-of-range messages take one. If a placeholder count drifts, the text will fail or come out wrong only at log time, not at compile time. The other files also need their lookups redirected. The GUID strings for the polar, spectrum and long-waveform sub-plot managers do not belong in a translatable resource file, so they become inline literals. Those values must stay exactly the same, because the factory identifies managers by Id. After that, the old resource classes can probably be deleted once nothing else refers to them. The Update branch currently logs the "removed" key. That choice is not about where strings come from, so it needs its own look rather than being folded into this move.

For tests, I want a check that every moved key resolves to a non-null string in Plot.Properties.Resources. I also want a check that each format string accepts its argument count, and a check that the three sub-plot manager Ids still equal their previous GUIDs.